Several methods in the document domain code use leftover numbered variable names such as "exception2" and "item2", which tell a reader nothing. Worse, the flag in the task-import routine is called "nestedTransaction", yet it is true only when the method opened the transaction itself, which is the opposite of what the name suggests. That makes the commit and rollback logic easy to misread. I'd like these names to say what they hold, so the code can be read and maintained safely. Behaviour, logging and transaction handling must stay exactly as they are.

The flag is the part that matters. In the task-import routine, a boolean named nestedTransaction starts as false. It is set to true only after the routine checks that base.Session.InTransaction is false and calls BeginTransaction itself. After ImportTasksData and ApplyTaskImport, the routine commits only when the flag is true. In the catch it rolls back only when the flag is true. The comment above it already says the flag means "this method opened the transaction", and that a caller's outer transaction is neither committed nor rolled back here. So when the flag is true the transaction is not nested at all, it is the outermost one. Someone reading "if (nestedTransaction) Commit()" could easily "fix" it by inverting the condition, and that would commit or roll back a caller's transaction. I'm renaming it to transactionStarted. The new name matches the comment and reads correctly at all three uses.

The rest is cosmetic but worth doing at the same time. Many methods have a try block with two or more catch clauses. The first catch binds "exception" and the next binds "exception2", for either PermissionException or Exception. Each one only passes the caught object to Log.Write and rethrows. In C#, a catch variable is scoped to its own clause, so sibling catches can all use the name "exception". The numeric suffix adds nothing and suggests there might be two exceptions alive at once. In the document-creation loop, "item2" holds the GoodItem returned by CreateDocumentItem, while "item" is the loop's source element. Calling it newItem makes the difference between the two clear.

I'm not touching the catches that bind "exception3". They sit at the end of the Create-style methods, and renaming them would spread the edit into bodies I haven't looked at closely. They can be handled separately. I'm also not merging the duplicated catch blocks or changing the log event codes, because this pass is meant to change names only.

The one compile-time risk is shadowing. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. In every block I'm touching, the first sibling catch already binds "exception", so the name cannot clash with anything around it. For newItem, I still need to check that the enclosing method has no other local by that name. In the import routine, the inner "catch (Exception)" has no variable, so nothing there conflicts with the outer catches. I'll rely on the build to confirm all of this.

Nothing outside this file has to change. All the renamed identifiers are locals, so no public surface moves. Log.Write still receives the same exception object, with the same message type and log info arguments, and each handler still ends in "throw;", so the stack trace is preserved.

Because behaviour must not change, the build and the existing tests are the main check. The transaction flag deserves a test that pins down its meaning, since that is where a misreading would do real harm. When the session is not in a transaction, a successful import should begin and commit once. When the session is not in a transaction, a failing import should roll back and rethrow. When the session is already in a transaction, it should neither commit nor roll back on either path, leaving the outcome to the caller.